When a translation key is missing, the English default messages, such as the critical-error text and the missing-queue-directory text, are lost. The user probably sees a blank or broken dialog instead. Translation lookups should keep the caller's default text when no translation exists.

Every caller already sets a sensible default before calling ConfigBase.Translation.TryTranslate. Examples are the "Critical Error occurred…" format string, the queue-directory message and the translation key itself. But the value is passed as out, so the callee must assign it on every path, and the default is never read. On a miss it probably gets overwritten with null or an empty string. A null format string passed to string.Format inside the catch block would then throw from the error handler itself. I am changing the parameter from out to ref so that TryTranslate leaves the value untouched on a miss and overwrites it only on a hit.

The other option is to keep out and make each call site check the boolean result and fall back by hand. That repeats logic the callers already express by initialising the variable. Since out to ref is a signature change, every call site in the project must switch to ref, and the compiler will flag any I miss. The material-warning path still depends on the return value, so TryTranslate must keep returning false on a miss. A test should check that a missing key returns false and leaves the value unchanged, and that a present key returns true and replaces it.